The written descriptions disagree with their own figures when a measurement's fraction rounds up to a whole number. A side measuring 19.996 m prints as "20.00" in digits, but the words in parentheses say nineteen metres and one hundred centimetres. The same can happen with perimeter, area, curve lengths and their parts, distances to neighbours, and broken or curved boundary chains. The words should always spell the same two-decimal value the digits show, so 19.996 reads "20.00 METROS (VEINTE METROS CON CERO CENTIMETROS)". These texts go into legal property descriptions, so the two must never contradict each other.

Every place that writes a measurement in both digits and words follows the same pattern. The digits come from String.Format with "{0:0.00}", which rounds to two decimals. The words come from two separate integers. The whole part is Math.Floor of the raw double. The centesimal part is Math.Round of 100 times the raw fractional remainder. This covers Area, Perimeter, SegLen, Curve_Len, Curve_SubLen, ColDistStart, ColDistEnd and Chain_Dist.

The two paths round differently, and that is the bug. For 19.996, the floor gives 19 and the remainder 0.996 times 100 rounds to 100. The words become DIECINUEVE with CIEN, while the digits show 20.00. It happens whenever the fraction is at or above .995: the floor never sees the carry that the centesimal rounding produces.

My fix is to round the value to two decimals first and derive both word parts from that rounded value. The whole part becomes the floor of Math.Round(x, 2). The fractional part becomes the rounded value minus that integer, times 100, rounded. The words then describe exactly the quantity the digits show.

I considered two other ways. One is to keep the existing code and add a carry: if the centesimal part is 100, bump the whole part and zero the fraction. That is a patch on a symptom and is easy to miss at one of the dozen sites. The other is to convert to whole centimetres and split by division and remainder. That is also sound, but it changes the shape of every site more than needed. Rounding once keeps the pattern recognisable.

Subtracting the integer from the rounded value still leaves binary residue. For example, 20.07 minus 20 times 100 comes out a hair off 7. The outer Math.Round absorbs that, so the centesimal part lands on an integer between 0 and 99. There is one remaining subtlety. Math.Round uses banker's rounding by default, and the format string's rounding may treat a true midpoint differently. Since a value like x.xx5 is rarely exact in binary, this should almost never matter, but it is worth keeping in mind.

I also have to watch the variable names inside the loops. In the Curve_SubLen and ColDist blocks, j is the loop index, so the whole part lives in l or m and the subtraction must use l or m, not j. In the Chain_Dist blocks, n is the chain index and p holds the centimetres, so the subtraction must use l. Mixing these up would quietly produce wrong words. The digit output stays untouched and still formats the raw value.

The test should build a plot whose side is 19.996 long. It should then assert that the generated description contains "LADO 1 (VERTICES 1-2): 20.00 METROS (VEINTE METROS CON CERO CENTIMETROS), RUMBO". The existing assertions for exact values like 20.00 and 80.00 should keep passing, which shows the ordinary path is unaffected.